If the overall death skill loss is set to exactly the game's own factor, the per-group rates (such as the non-combat rate) are silently ignored. Every skill then drops at one uniform rate, even for players who aren't on the vanilla list. Only players on the vanilla list should lose the uniform game rate. Anyone else should keep the group rates whatever value the overall loss has.

Right now the death patch decides whether to fall back to uniform loss by checking whether the resolved factor f equals __instance.m_DeathLowerFactor. That check mixes up two different cases. A player on DeathSkillLossVanillaPlayers is one, since FactorFor presumably resolves that player to the game's factor. A server whose DeathSkillLoss just happens to match the game's value is the other. In the second case DeathSkillLossNonCombat gets ignored by accident, and the code comment even admits this. I'll make the decision depend on who the player is rather than on the numeric value. Uniform loss should apply when p is null or the player's ID is on the vanilla list. I'll still compare DeathSkillLossNonCombat against zero, so a setting of 0 keeps falling back to f.

For the test, I'll extend the existing OnDeath case. I'll take the local player off the vanilla list, set b.DeathSkillLoss to sk.m_DeathLowerFactor, and reset Cooking to 50. Then I'll check that it ends at 49, the same group-rate result as the earlier checks. The test mutates the shared Balance.Current, so I'll save DeathSkillLoss at the start and restore it in the finally block, alongside the list cleanup.